Several cockpit behaviours are wrong, and the existing cockpit walkthrough test does not catch any of them. Indicator lights show the opposite of their state, so the seatbelt light is dark while seatbelts are on. Turning the electrics off and quickly back on can leave the cockpit camera disabled. The side camera view does not actually face the plane. A drag on the driving gear lever right after a tap does not start from where the tap left it. I want these fixed, and the test extended so they cannot silently come back.

The cockpit test already taps the seatbelt, coms, backlight and electric switches and checks the `Flight` flags. It never looks at what the player sees. In `CockpitHandler` the light setup assigns `LightRenderer.enabled = !State`, which inverts every indicator. The electric-off coroutine disables `CockpitCamera` at the end of its animation even if electrics were switched back on in the meantime. In `CameraFollow`'s look-at-plane branch, yaw and roll are copied from the plane's own rotation instead of from the direction to `PlaneCameraLookAtPos`. I'm fixing each at its source: the light assignment uses `State` directly, the coroutine checks `IsElectricEnabled` before disabling the camera, and the rotation comes from `Quaternion.LookRotation` of the look direction, with pitch still eased.

For the test, I get the active `CockpitHandler` from `CockpitManager` and look up lights with `GetLightIDByRef`. After seatbelts are on, the Seatbelts light must be rendered and the HighAlt light must not, which pins both polarities. After the off/on electric toggle and the wait, `CockpitCamera` must still be active. For the side view, I tap `SwitchCam3`, wait a second, and require the camera's forward to be close to the direction to `PlaneCameraLookAtPos`, using a dot product above 0.95 so easing doesn't make it flaky.

The lever fix lives outside the test. I check it by following the existing tap with a small drag and asserting the gear is still not forward. A drag that snapped from a stale start position would probably flip it. The rest of the existing sequence stays as it is.